When the main menu opens, the player's coin count on the _PlayerDATA object does not show the coins they have saved. Nothing in the menu's graphs reads them at that point. The menu should start with the saved balance so that the hangar's weapon cards reflect what the player can actually afford.

Right now _PlayerDATA_Component only declares fields such as PlayerMoney, and the other graphs get and set those fields. None of the menu's graphs loads the saved coins when the menu opens, so PlayerMoney starts out at its default. The weapon card tests hide this by writing Player.PlayerMoney directly after loading MainMenu. I want the component to read the saved amount itself in Awake through SKConst.loadMoneyCript(). I prefer this to adding a load step in some menu graph, because the component is the one place the data lives, and Awake runs before the graphs begin reading it. I'll also update the header comment to say so.

The tests then need to follow the real path. Open should call SKConst.saveMoneyCript(coins) before loading the level and stop setting PlayerMoney by hand. A test then pins that down: the saved coins are what the hangar cards reflect once the menu is up. I still need to check whether any other graph writes PlayerMoney on start and would overwrite the loaded value.